The sync task in CAPIDesktop.Tasks is hard to read and maintain. The list-files step adds a bare 10 to the progress value. The filter that skips local files repeats literal file-name endings ("_config.cgi", ".sqlite", "qst.cgi", "error_log.cgi", "_access.cgi") that other code likely also needs to match. A couple of local variables have confusing names, such as "respondentsToDeleteDelete" and a checksum stored in "zippedBytes". I want this cleaned up so the intent is clear and the excluded file types are defined in one place. Sync behaviour, progress reporting and the set of skipped files must stay exactly as they are now.

Right now the sync task bumps `_progressValue` by a literal 10 right after the list-files API call, and later progress is based on the percent complete of the other steps. A bare number there hides what it stands for. I'll name it `ListFilesProgress` and give it the same value, so anyone adjusting the progress split can see what that slice is.

The local-file enumeration skips config, SQLite, qst, error-log and access files using five inline string suffixes. These suffixes describe the CAPI study layout, not this method, and they likely appear elsewhere too. I'll move them into `UtilConstants` as ConfigFileSuffix, SQLiteFileSuffix, QstFileSuffix, ErrorLogfileSuffix and AccessFileSuffix, with the strings unchanged. The risk is a typo. Each constant has to match its old literal exactly, including the leading underscore in "_config.cgi" and "_access.cgi" and the dot in ".sqlite", or files will start being uploaded or skipped wrongly. I also need to check the rest of the project for other copies of these literals that should use the constants.

The renames are pure readability. The SHA-256 result in the zip step becomes `zippedChecksumBytes`, since it holds a hash and not the zipped data. The respondents returned by `GetRespondentsToDelete` become `listedRespondentsToDelete`, which tells them apart from the `respondentsToDelete` collection they're merged into. I'm making the same kind of small cleanup in sibling tasks: dropping an unused `url` result from `CreateCleanUri`, and renaming a `ProcessStartInfo` from `perlProcess` to `perlStartInfo`. None of this should change behaviour. A test should pin down that a study folder containing each excluded file type still yields only the other files for upload, and that progress after list-files moves by the same amount as before.